The cascade setup page view model can throw a null reference when the coordinator reports a change to the number of soft starters on a page where the assist soft starters question was never mapped. In that case the update should simply be skipped, so the page keeps working.

In the constructor, the question's SelectedValue is seeded and its PropertyChanged handler is attached only when AssistSoftStartersQuestionViewModel exists. CoordinatorOnPropertyChanged, however, reacts to every NumberOfSoftStartersInThisSystem change and writes back into that property unconditionally, as the existing comment admits ("assumes it is not null"). On a page without the mapped question, any coordinator update to NumberOfSoftStartersInThisSystem therefore dereferences null.

The smallest fix is to add a null check to the same condition that matches the property name, so the coordinator handler does nothing when the question is absent. I prefer this to unsubscribing from the coordinator because the null state already drives the question-side wiring. I also need to correct the constructor comment, since it would otherwise describe the old assumption. The write-back loop between question and coordinator stays as it is. A test should raise the coordinator change with no question mapped and expect no exception. It should also confirm that the value still propagates when the question exists.